Our UI panels set identity scale and zero position on freshly instantiated prefabs by building new vectors by hand, sometimes holding them in throwaway local variables. It is noisy, inconsistent from panel to panel, and makes people read the values to see they are just one or zero. We want every panel to use the same plain, idiomatic form, with no change in behaviour.

In this panel, both the player boost list and the opponent boost list declare a local `scale` as `new Vector3(1f,1f,1f)` before their loops, and the only use is assigning `curBoost.transform.localScale` for each spawned boost. The value never changes, so the local adds nothing except a name that hides the fact that it is just identity scale. Unity already provides `Vector3.one` for this, and `Vector3.zero` for the origin. Using them states the intent directly and lets me drop the locals altogether. Keeping one shared field instead would also work, but it would still be a homemade constant standing in for something the engine already gives us.

Behaviour must stay exactly as it is. `Vector3.one` is (1,1,1) and `Vector3.zero` is (0,0,0), and both are static properties that return structs, so assigning them never aliases any state. The same cleanup applies to the other panels: AchievementPanel, SearchFriendPanel, WorldRankingPanel, ShopPanel, NewsTickerPanel and CommentsPanel, where NewsTickerPanel and CommentsPanel also use zero position locals. There is no logic to unit test here, so a quick look that spawned boosts, ranking rows and ticker items still show at normal size and in the same place is enough.